New workbooks and worksheets come out with inconsistent names depending on how they are created. One path gives a workbook a title without its number. Another gives the first worksheet a bare "empty worksheet" name with no index, while the other path numbers it. The confirmation box for deleting a data setup also uses the message text as its window caption. Titles should be uniform and numbered, and the delete prompt should have a proper caption.

There are two places that build a fresh workbook. The one around the desktop section setup sets the title by passing strNewWorkbook itself as the format string with WorkbookId as the argument. If that resource has no {0} placeholder, the id is silently dropped. The later path already formats "{0} {1}" from the resource and the id, so I make the first one match. I prefer this to putting a placeholder into the resource, because the resource would then stop working in the path that already appends the id. The reverse problem sits in the later path: it names the worksheet with plain strEmptyWorksheet, while the first path appends Worksheets.Count + 1. I give both the same numbered form. The count is read before the sheet is added, so the first sheet gets 1.

The delete-data-setup confirmation passes msgDeleteDataSetup both as the formatted body and as the caption. The caption then shows the raw template text. It needs its own msgDeleteDataSetupCaption string, and I still have to check that the resource exists with a matching accessor, or add it. Because the default workbook title changes, any test that expects the literal "Workbook" should compare against the title captured at the start instead. Tests should check that a new workbook's title contains its id and that the first sheet is numbered 1 from either creation path. Checking the delete prompt's caption is worth adding if the dialog hook records captions.